Every query helper in this data-access code quietly rewrites the SQL it is given. Any pair of single quotes becomes one single quote before the query runs. This breaks properly escaped string literals, such as a value like O'Brien written as 'O''Brien', and any query that really needs two quotes in a row. Callers should get their SQL text run as written, apart from the existing whitespace tidy-up. This should hold for the Oracle, SQLite and other query paths alike.

Each of the query methods in this class starts with the same clean-up. It replaces "''" with "'", then replaces CRLF pairs with a space, and most of them then trim spaces from the ends. One SQLite method trims nothing. The quote undoubling is the problem. It was probably meant to undo doubling done somewhere upstream when queries were stored, as the comment about WHERE a=''x'' suggests. But it runs on every query. A correctly escaped literal like 'O''Brien' turns into 'O'Brien', which is broken SQL or a different statement, and a literal empty string '' turns into a single quote.

The fix is to drop the quote replacement from every method and leave the CRLF replacement and trimming as they are. I considered making it conditional or moving it behind a parameter. But nothing in these methods can tell stored, doubled text from real SQL, so guessing inside them stays wrong. Any caller that truly depends on undoubling should do that itself where the doubling happens. I need to check the callers, and any place where queries are stored with doubled quotes, because those paths probably relied on this and will now send doubled quotes through. The comments that list the clean-up steps also need to stop mentioning quote undoubling.

Tests should pin a few cases. A query with an escaped literal such as 'O''Brien' reaches the command text unchanged, and so does a literal empty string ''. CRLF still becomes a space. Outer spaces are still trimmed in the methods that trim, and the SQLite method that does no trimming still leaves them alone.